The UI test classes for drill holes, channels and surface cards (and probably others) each copy the same setup. They start the app, capture its printed output, run commands, and sign in as geologo1 in Spanish online or offline. Downloading the master tables before an offline sign-in is copied too. Every change to the sign-in steps has to be made in several places, and the copies already differ slightly. I want one shared definition, so the drill-hole tests stop carrying their own copy.

Right now Sondajes1Tests implements IDisposable itself. It keeps a StringWriter and a ConsoleSession and calls AppHost.Init in its constructor. It also has its own Do helper that clears the output, executes each command and returns what was printed. Its OpenSearch downloads the Sede Norte master tables through ProcessAllMasterTables when it is offline. It then sets the language, sede, user, password and online toggle, turns ToggledMasterTables off when online, and taps Iniciar sesión. CanalesTests and TarjetasTests carry near-identical copies, including duplicated At and Set helpers.

I'm moving the class onto the common UiTest base. That base owns the session, the output, Do, Restart and SignIn, and has a MasterTables option for when the download happens. Sondajes1Tests keeps the default, BeforeOfflineSignIn, which matches its current behaviour of downloading only before an offline sign-in. Its constructor and Dispose therefore disappear. OpenSearch becomes SignIn(online, spanish: true) followed by the existing tap on btnSondaje and the gridSondajes check. The local Num helper stays because it is specific to this class. The System.IO using is no longer needed. I keep the others, since Regex and Linq are still used by Num.

I considered leaving each class alone and only copying a shared static helper. But the session field, the output writer and disposal are really per-instance lifetime concerns, and a base class fits how Xunit creates one instance per test. What I need to confirm is that SignIn still types exactly the same Spanish sign-in sequence, and that the offline download still runs before the sign-in rather than once per class. The existing online and offline drill-hole tests should keep passing unchanged. They are the check.